The scene builders repeat the same three-line setup for a translation label without its own text: add the LabelLocalization, set its ids, set the start delay. This happens in the pause menu, end slate, main menu, settings and versus HUD. The copies can drift apart. One shared way to declare these ids is wanted.

Today PauseMenu adds a LabelLocalization to the PauseManager, sets multipleStrings to "Menu_Off" and "Menu_On", and sets delayFirstCustomStart to 0.05f. EndSlate, MainMenuScene and its settings builder do the same. VersusHud already has a private Translate helper for single ids. I plan to put one helper on Make that takes the owning component and a params list of ids, adds the label, and sets the 0.05f delay. Every builder then calls it, and VersusHud's Translate goes away. A helper on Make fits better than widening Translate, because Make is already the shared builder toolkit.

There is one catch. VersusHud.Build currently translates through a label it fetches with GetComponent, and TestScene adds that label beforehand. If the new helper adds the label itself, TestScene has to stop adding its own, or GameModeManager ends up with two labels. I should probably check for any other spot that pre-adds one. A test should check that each owner ends up with exactly one LabelLocalization, holding the same ids in the same order and the 0.05f delay.